The cryptic settings plug-in has to follow the reworked shared terminal API. The connection's host is now a typed GDS value rather than a raw code string. Cryptic languages live directly on the terminal configuration, and keyboard mappings are applied to the terminal's Smartpoint user control rather than the window. The settings dialog should keep working as before: it saves the primary and secondary cryptic languages, refuses a secondary language equal to the host, and applies the chosen keyboard mapping.

On save, the dialog currently stores the primary language through App.UIHelper.SetPrimaryCrypticLanguage before the host check, so a failed check leaves a partial save with the dialog open. It then reads TerminalWindow.TEConfiguration.ConnectionType.Gds as a string and compares it with the secondary language. If they match, it shows the translated message and stops. Otherwise it stores the secondary language through SetSecondaryCrypticLanguage, where an empty key clears it. Last, it passes the keyboard mapping chosen in the combo box to SetKeyboardMapping together with the window. Against the reworked API these calls need changing: Gds is now a Gds value, the language setters are to be replaced by direct writes to TEConfiguration, and SetKeyboardMapping is now called with the window's SmartpointUserControl.

I keep the string comparison and turn the host into its code with ToCode from Fenvato.TravelData.Helpers. A change to compare against the Gds value itself would change the language keys the combo boxes hold, which is a larger change. I assign PrimaryCrypticLanguage and SecondaryCrypticLanguage straight on TEConfiguration. The order stays the same: primary first, then the check, then secondary. This keeps the existing partial-save behaviour intact. The companion code path that clears the secondary language on a connection change needs the same ToCode and direct-assignment treatment. Its keyboard mapping calls also switch to SmartpointUserControl, and its host lookup can use ct.Gds directly instead of going through FormatsHelper.GetHost.

A test should pin down four things. First, a secondary language equal to the host's code is rejected and the dialog stays open, while the primary is already stored. Second, a different secondary language is saved. Third, an empty secondary clears it. Fourth, the mapping read back for the keyboard button matches what was applied to the user control. Whether ToCode returns exactly the codes used as language keys still needs a look.